In the navigation menu tree builder, the three local variables holding the menu activation states have short names (st, sh, su) that say nothing about which state each one is. Sh actually means Enabled, st means Disabled and su means Hidden, so lines such as "ShowFullMenuTree ? st : su" can't be checked without scrolling back to the declarations. This makes it easy to pick the wrong state when adding or editing menu entries. I'd like the method to read clearly. The menu items, their order and their activation must stay exactly as they are.

CreateTree builds the navigation tree as a TreeNode<NaviItemBase> rooted at "root", with Session, Data, Settings, Tools and About below it. At the top it stores three NaviItemBase.ActivationE values in locals: st holds Disabled, sh holds Enabled and su holds Hidden. It then derives allMenus, which is st (Disabled) when BetaFeatures.ShowFullMenuTree is set and su (Hidden) otherwise. Almost every item is created with sh. A few gated items, namely "Data", "Average and stddev" and "Language", use sh when their beta flag is on and allMenus when it is off. "Common" always uses allMenus.

The names carry no meaning. Nothing in st, sh or su tells a reader which activation state they hold. Every ternary and every item needs a mental lookup back to the top of the method, so a wrong state in a new entry would be hard to spot. I think the fix is to rename the locals after the values they hold: disabled, enabled and hidden.

One option is to drop the locals and write NaviItemBase.ActivationE.Enabled at each call site. That repeats a long qualified name dozens of times and buries the item labels, which are what a reader scans for. Another option is a using-static directive or an alias at file level. That changes the imports for the whole file over what is a local readability problem. Keeping the three locals and renaming them keeps the method compact and makes lines like "ShowFullMenuTree ? disabled : hidden" explain themselves. I keep allMenus as it is, because its name already describes its role.

This is a rename only, so behaviour must not change. Every occurrence has to be replaced. Any leftover st, sh or su would fail to compile, which gives a useful safety net. I still need to check that the class has no field or property named enabled, disabled or hidden that some statement in this method relies on, because a local with the same name would silently shadow it. As far as the method body goes, every use of the three states is meant to be the local, so shadowing would only matter if something else in CreateTree reads such a member. None of the three names is a C# keyword. I also leave every label, ReasonE value, unit argument and language string untouched. That includes the absolute-humidity block, where the comment and the units passed for "g/L" and "g/m3" don't obviously agree. That is a separate question and should get its own look, not be folded into a rename.

Nothing outside this method depends on these local names, so no other code should need to change. Callers of CreateTree get the same tree.

A test should compare the built tree across the flag combinations. With ShowFullMenuTree on, "Common" should be Disabled; with it off, it should be Hidden. With EnableAverageAndStdDevClearing on, "Data" and "Average and stddev" should be Enabled; with it off, they should follow the same Disabled/Hidden rule. "Language" should behave the same way under EnableLanguageSupport. All other items should be Enabled, and the child order and ReasonE values should match what the tree produces today.